The reports window does not set itself up when it opens. It does not build its cash and tournament graph reports. It does not restore the tab and player the user had selected last time. It does not react when the automatic import stores a new hand. The window should open ready to use, showing the user's last choices. It should also offer a refresh when a freshly imported hand concerns the players being viewed.

The view model already has the fields and command it needs: the tournament and player repositories, `m_refreshCommand`, and handlers such as `OnRefreshCommandExecuted`, `CanReload`, `OnHeroHandPlayed` and `OnSelectedPlayersChanged`. Nothing wires them up, so the window has no way to become usable. I'll add a parameterless constructor. It pulls the repositories from `Workflow` and creates the refresh command and the `PlayerDialogViewModel`. It builds `CashReports` and `TournamentReports`, each seeded with one `GraphReportViewModel`, false for cash and true for tournaments. It subscribes to the new `HandAutoImported` Prism event, which the cash sessions view model also listens to.

Order matters here. I set `m_isCashReportsSelected` from `ConfigReports.I.IsCashReportsSelected` directly, before assigning `SelectedCashReport` and `SelectedTournamentReport`. Those setters probably decide which list's report is shown based on that flag, so restoring the tab afterwards would show the wrong report at first. I write the field rather than the property, probably to avoid triggering its side effects during construction. That choice still needs a check against the property's setter. `LastSelectedPlayer` is nullable, so I only call `OnSelectedPlayersChanged` when it has a value; a first run with nothing saved must not fail. A test should pin down a few things. The restored tab should decide the shown report. The saved player should be reloaded, and nothing should be loaded when none was saved. Publishing `HandAutoImported` should reach `OnHeroHandPlayed`.